The IFC article configuration containers, for types and for instances, only implement the IFC-local IHaveArticleConfiguration. Code written against the shared article-configuration contract in Integration.Concepts.ExternalDataSources.Articles cannot consume them. The IFC provider and loaders should hand out the shared contract so other components can work with IFC article configuration.

Right now IfcArticleConfigurationContainerForTypes derives from IfcArticleConfigurationContainer and implements only Integration.IFC.Articles.Configuration.IHaveArticleConfiguration. It exposes the configuration through that interface's getter, which returns Configuration. IIfcArticleConfigurationProvider.GetArticleConfiguration returns the IFC-local interface too. That keeps the IFC article code tied to its own contract, while the shared one lives in Integration.Concepts.ExternalDataSources.Articles.

I will keep the IFC-local interface so existing callers keep working, and also implement the shared interface on both containers. Its Configuration member is typed as IAttributeConfiguration and has the same name as the local one. To avoid a clash with the existing member, I implement it explicitly and return the same Configuration object. The instances container gets the same treatment, and the provider's return type changes to the shared interface. The article files that use a using-alias should then alias IHaveArticleConfiguration to the shared type. Other callers of GetArticleConfiguration probably need a look for members the shared interface lacks. A test should check that both containers, cast to the shared interface, return the same Configuration object as the local getter.